The comments in the stats tables are vague. One says the tables are never changed "by the shown code", and one says nobody knows what the last argument of the cannon shot stats means. Maintainers tuning shots need to know that this value is the production time, and what -1 means, without digging through other code. The comments should state this plainly.

StatsContainer fills its lookups for Mice and CannonShots once in the static constructor. The class summary hedges that they are never changed "by the shown code". The comment above the CannonShots entries says the last argument is -1 for RoundShot and Shell and positive for the others, but admits it does not know what the value stands for. That last argument is the production time in physics steps. RoundShot and Shell are never produced, which is why they carry -1. GrapeShot has 300 and ChainShot has 900. I probably still need to confirm in CannonShotStats and in whatever consumes it that the count really is in physics steps and that -1 is only a sentinel.

This is only a change to comments. No values or behaviour change, so there is nothing new for a test to pin down. I will reword the summary to say the tables are never changed after the static constructor, and rewrite the CannonShots comment to name the unit and explain the sentinel. I will not rename the parameter, because that would touch other files just to add clarity that a comment already gives. A related comment in RateUsController is also being tightened to drop "presumably".